When the easing editor dialog is opened, the user's "show grid" preference is switched off while the form is being filled. If anything goes wrong before the dialog actually appears, the grid stays hidden for the rest of the session. The preference should only change while the dialog is on screen, and always come back afterwards.

Right now the method saves Globals.Preferences.GridInfo.ShowGrid and sets it to false near the top, right after the delay and duration fields are set. Only then does it run EnterControl on the cubic Bézier control, read ev.Layer.Layers.DataSource, and fill comboBoxEdit_Guide. The restore happens only on the line after ShowDialog returns. So if any of that setup throws, or leaves the method before ShowDialog, the restore never runs and the user's grid preference stays off. The setup has no reason to see the grid hidden.

I move the save and the switch-off so they come directly before ShowDialog, after the guide selection is set. That keeps the save and the restore next to each other. It also leaves nothing between them except the modal call, and the restore still runs whatever the DialogResult is. I need to check that nothing in EnterControl or the guide filling depends on ShowGrid already being false. A test should open the editor with the grid on and confirm the preference is on again after both OK and Cancel. It should also confirm the preference is unchanged when filling the dialog fails.